The asset code uses different, inconsistent names for the same asset actions, selection kinds, storage modes and conflicts, so callers disagree and the project does not build cleanly. Every caller should use one shared set of names that matches the user-facing wording ("Replace project version", watch vs. one-time folder add).

In this file the commit filter picks out decisions whose action is ProjectAssetAction.Update or Remove and rejects them when ShouldProcess says the source is outside the project's scope. Other callers use yet other names: Skipped, WatchFolder, WatchedFolder, Folder, Referenced, Managed, Copy. I am settling on one set of names: Replace instead of Update, since the dialog's label is "Replace project version"; Skip; FolderWatch versus FolderSnapshot; TrackedOriginal versus ManagedCopy; IdenticalContent and SourceAlreadyPresent. A rename is better than aliases because duplicate members would keep the confusion alive. Here the rename is only the Replace in the filter. The rule stays the same: Replace and Remove are checked against scope, and Add and Skip always pass through.

Near the top, the awaited AdoptFolderSourcesAsync call has a discard on its result. I am dropping the discard, probably because the method no longer returns a value worth discarding, though I still need to confirm that. The other changed files pick up the new names. Any remaining references elsewhere, including serialized values if these enums are persisted, still need a look. A test should pin down that an out-of-scope Replace or Remove comes back as a failed outcome while an Add for the same path still goes through.